Databases created before the packet upload service's table was added to script.sql never get that table when opened. The service then fails against them. Opening an older database should bring the table in, the same way missing stored procedures are already brought in.

Today ScriptProcedures takes the statements that CollectScriptsFromFileName("script") yields and keeps only those starting with "CREATE PROCEDURE". The open-database scripts run these against an existing database and ignore the error a database gives when it already has the object. A database made before the UploadPackets table existed in script.sql therefore never receives it, because that CREATE TABLE statement is filtered out.

I could widen the filter to every CREATE TABLE. But re-running the whole schema on every open is heavier than needed and depends on each of those failures being ignored cleanly. So I'll add one narrow case, statements starting with "CREATE TABLE [dbo].[UploadPackets]", matched case-insensitively like the procedure check. The match depends on that exact bracketed spelling in script.sql, which still needs a check. A database that already has the table refuses the statement again, and the callers already ignore that. I'll update the summary comment to match. A test should confirm that ScriptProcedures includes the UploadPackets statement and still excludes other CREATE TABLE statements.